The two report tests for currency postings (the F1RBKP01DRUW and F1RBKP02DRUW items of the KP01 and KP02 panels) seed their ks_dekret row with an NBP-style text table number such as '041/A/NBP/2099' in nr_tabeli. That no longer matches how the table number is stored and entered: it is treated as a number, and the new currency-posting tests enter it that way. The seeded postings should carry a plain numeric table number, and the expected report lines should show that number. This keeps these tests matching data that real entry can produce.

Both tests build one currency posting directly in ks_dekret and run a report item over it. The first inserts a EUR row for 2099 and checks the p03 detail line plus two n02 turnover lines. The second inserts a USD row for 2094 on account 132-KP02W and checks its p03 line. In each, nr_tabeli gets a string in the NBP format, '041/A/NBP/2099' or '101/A/NBP/2094', and the expected line echoes that string between the rate date and the rate.

The problem is that nr_tabeli is probably a numeric column, or at least meant to hold a number. The companion test for currency postings entered through KR01DEK speaks of a posting that "passes its rule with its table number", which points to a column rule that expects a table number, not free text. A text value in a raw INSERT either depends on loose casting or stores something the application itself would never write. In both cases these two report tests check a line the real flow cannot produce. So I want the fixtures to hold what entry would store.

The simplest value is 1 in both inserts. The report only passes the field through, so any small integer shows the same thing. I pass it as a bare literal rather than a quoted one, so the INSERT does not lean on a text-to-number cast. I considered keeping a more realistic table number such as 41 or 101, echoing the old strings. But a distinctive value adds nothing here, and 1 makes it obvious that this is a placeholder, not a parsed NBP code. The rest of each row stays as it is: the symbol, rate, dates, amounts, description and the :w parameter for the currency id. The data under test therefore differs only in this field.

The expected strings must change in step. In the KP01 line, the field after "2099-03-01 00:00:00;" becomes "1;" and is followed by 4.3000 and 100.00 as before. In the KP02 line, the field after "2094-06-01 00:00:00;" becomes "1;" before 3.9000 and 100.00. The n02 turnover lines are untouched, because they are built from amounts only. The way lines are picked also stays the same: the Substring(10) and the StartsWith filters in the first test, and the ";132-KP02W;" filter with the cut after the first semicolon found from index 14 in the second. If the report formatted the number with padding or decimals, the expectation would differ. I should check how the KP01/KP02 report sources print nr_tabeli, but a plain integer should come out as "1".

There is one edge to watch. If nr_tabeli really is an integer column, the old inserts may have been failing or coercing, and the tests were not checking what they seemed to. After this change the inserts are type-correct whatever the column is. A related report, KsZlAnalit, is having its running-total addition changed to a TablSum call, but that has nothing to do with these two tests.

What the tests should pin down stays the same in spirit. A currency posting shows its currency symbol, rate date, table number, rate and currency amount on the detail line. In KP01, the turnover appears once in PLN (430.00) and once in the currency (100.00). In KP02, the posting in the range carries its calendar-month prefix 209406. No dialogs may be raised while the report runs, and both assertions on EdenHost.Dialogs stay as they are.